The batch-response test file has picked up two tests that have nothing to do with batches. They build `HttpResponseMessage` objects by hand and call the low-level response helpers directly: rate-limit and client-status header parsing, and turning error statuses into exceptions. They are tied to the current shape of those helpers rather than to what the app does, and they blur what the file is for. I want this file to cover only batch and DTO behaviour, so that the HTTP response handling is judged by how the client behaves against the server.

Right now the file holds the batch tests, such as the one showing that `CreateUpdate` throws `ArgumentException` when `Results` is empty. Next to them sit `HeadersBecomeRateLimitsAndClientStatus` and `ErrorStatusesBecomeTheirExceptions`. Those two fill in headers on a fake `HttpResponseMessage` and call `CheckRateLimit`, `CheckClientStatus`, `EnsureSuccess` and `EnsureValidResponse` directly. They check the `Soft`/`Hard` values, the status string, `RateLimitExceededException.DelayHard` on a 429, the translated messages on `ApiErrorException`, and `MimeTypeException` for an HTML body.

The trouble is that they test the helpers' signatures, not the app's behaviour. The surrounding suite is moving towards real apps and clients talking to the stub WunderServer. Given the neighbouring tests, the fitting home for this coverage is probably those server-backed tests, not a rewrite of these two. I could keep them here and just tidy them, but that keeps unrelated concerns in a batch test file and keeps the suite bound to internal extension methods.

Once the two tests go, `System.Net`, `System.Net.Http` and `Galrevio.Wunderlist.Data.WunderAPI` have no remaining use in this file, so those usings go too. `Common.Localization`, the DTO namespaces and `Newtonsoft.Json` stay, because the remaining tests still use them. I need the braces to stay right, so that the `CreateUpdate` test still closes properly and the class and namespace ends are unchanged. The other test files change at the same time (`Given.NewTask`, the `environment` parameter on `Given.App`, `Given.Answers` passed to `CustomHttpClient`), so I'll build the whole test project and not just this file.

Before dropping the tests I have to check what they pinned down, because the behaviour itself must stay covered. That means a soft delay becoming a rate limit with no hard limit, the deprecated client status being reported, a 429 carrying its hard delay, credential errors mapping to their translation and counting as unauthorized, unknown errors falling back to `api_error_unknown` and not counting as unauthorized, and non-JSON bodies being rejected. Whether server-backed tests already cover each of these still needs a look. Any gap should be filled there.